Some local variable names in the Greydwarf Muster Scroll code do not describe what they hold. The summon-item source prefab is called `roots`, although it is StaffSkeleton or StaffFireball and not a roots staff. The warband component in the arrival-shield patch is called `norns`. This misleads anyone reading or changing the code. The names should say what each value is, and behaviour should stay exactly the same.

In `RootboundGreydwarfWarbandScroll.Register`, the prefab found by `RootboundContent.FindPrefab(source)` is stored in a local named `roots`. `source` resolves to "StaffSkeleton" or "StaffFireball", so `roots` suggests StaffGreenRoots when it holds a skeleton or fireball staff. That local's only visible job is the null guard alongside the `_greydwarf`, `Character` and `ZNetView` checks before the exception is thrown. In `RootboundWarbandArrivalShieldPatch.Prefix`, the `RootboundWarbandGreydwarf` component is held in `norns`, and it is unclear how that name relates to the value. Sibling registrations such as the Kvastur scroll and Galdr Charter pick a summon source the same way, so calling this one `sourcePrefab` probably keeps them reading alike. I'm renaming the Prefix local `warbandGreydwarf` after its type.

This is purely a rename. The guard condition, the exception text, and the Prefix return expression must stay the same. That means the arrival-protected check on the warband greydwarf, and the `TearboundTrollOwnership` check with its `IsAuthorizedExecutionTarget` exemption, are untouched. Both names are locals, so nothing outside these methods should reference them, but I'll confirm the old names aren't used later in `Register`. A test adds little beyond a build check and a quick in-game look: the scroll still registers, and arrival-protected warband greydwarfs are still shielded.